The drawing-dimension template test builds each fake dimension by hand. It attaches a text box and a tolerance object itself, then stubs the tolerance's deviation and fits methods to write their calls into a string log. This only checks which calls were made, not what the dimension looks like afterwards. It also cannot check the state between the two template applications. The fake dimensions should carry text and tolerance behaviour that keeps values the way Inventor would. Tests could then assert the visible text, limits, hole fit and tolerance type directly.

Right now the test creates a `set1` list and gives each `DrawingDimension` a fresh `TextBox` and `Tolerance`. For each dimension it uses `SetValue` to swap `SetToDeviation` and `SetToFits` for lambdas that append the method name and joined arguments. At the end it checks the final formatted text "A;B <DimensionValue/>" against a fixed call log, such as "SetToFits kLimitsFitsStackedTolerance H7 ". That log ties the test to argument order and string formatting, including the enum as text and a trailing empty shaft fit. It says nothing about whether the first template left the dimension correct before the second one ran.

I'd rather the fakes hold state. The dimension fake should probably start with a usable `TextBox` and `Tolerance`. The tolerance fake's `SetToDeviation` should keep the upper and lower values, and `SetToFits` should keep the `ToleranceType` and `HoleTolerance`. Those changes belong in the test doubles, not in this test. With them in place the manual wiring goes away and the test uses the objects it is given. I still need to check other tests that call `SetValue` on `Tolerance` or assign `Text` themselves, because a default instance may change what they expect.

The test should check the state after each step. After the first template, each dimension should read "2x <DimensionValue/>" with upper "0,01" and lower "-0,005". These depend on the pl-PL culture that the test already sets, since `CStr` formats with the current culture. After the second template, the text should read "A;B <DimensionValue/>", the hole tolerance "H7", and the type `ToleranceTypeEnum.kLimitsFitsStackedTolerance`. Comparing the enum directly avoids the string form the old log relied on. The `Finally` block that restores the settings and culture stays as it is.